The tutorial tests build the Tutorial_PC scene with their own private copies of helpers that already exist in the shared PC scene-building helpers. They make child objects, buttons, texts, dialogue frames, the top menu bar and a centre-of-screen click on their own. The study-room, quiz and core PC tests repeat similar code too. The copies can drift apart, so a change to how a frame or button is built must be made in several places. The tutorial tests should build the scene from the shared helpers, and every existing tutorial test should keep passing unchanged.

Today the tutorial test class defines its own Obj, Btn, Txt, Frame<T> and Click. Obj wraps Host.Make and activates the object when it has a parent. Btn adds an Image and a Button, plus any extra components, and sets targetGraphic. Frame<T> makes a frame under [GUIManager], sets its private "frame" field through Host.Set, and gives it a Text and a head image named "Head". The test also builds TopButtonGroup by hand, with a Full Button, an Option Button and placeholder path lists. Click sets the mouse to the screen centre, presses, steps the player loop once, releases and steps again. The shared scene-building helpers already offer Child, Txt, Img, Btn, Frame<T> and Fht. Frame<T> and Fht only take a Scene and are tied to its gui, which is probably why this class never used them.

The shared helpers are what need widening. Btn needs to take extra component types, because the viewer's close button carries UIBtnClickObj. Frame<T> and Fht need overloads that take the gui GameObject directly, because this test builds its own [GUIManager] with TutorialGUIManager_PC rather than going through the shared Scene. The Scene overloads can forward to the new ones, so their current callers are untouched. With a static import of the shared class, the tutorial test can drop its local copies and the now unused System import. Keeping the local helpers and adjusting them would preserve the duplication, which is the thing I want gone.

The top bar should come from the shared TopMenu builder, called with "_normal". I then look up "Option Button" under it and wire its click to TopMenuGUIManager.KR_EN_Key. The Korean-language test needs that wiring. Whether the builder creates a child by exactly that name, and fills the language and full-screen path lists, still needs a look. FHT comes from Fht(gui), and I read its text, Start and Confirm buttons back into the scene struct. The other frames come from Frame<T>(gui, ...), and I take their text from the returned frame instead of an out parameter.

There are small differences I have to accept or check. The shared Btn does not set targetGraphic, while the local one did. As far as I can tell the tutorial tests invoke onClick directly, so that probably does not matter, but it is worth confirming. The shared frame sets its Frame property rather than poking the field, and names the head image "HeadText" rather than "Head". Frame objects were already named FHT, FHTI, FHQ and so on, which matches f.ToString(). Whether Host.Child activates children under an inactive parent the way Obj did needs confirming. The fpui rings and the viewer's Content depend on that, and these roots are only activated at the end of Build.

The click is the subtle part. The study-room test releases after Host.Frames(0.04f), and the tutorial's own Click did a single player-loop step on each side. If the shared ClickCentre uses a different timing, some tutorial assertions could change meaning. In particular the one that expects stepCount to be 4 right after a click. I need to check ClickCentre before switching every call site. The study-room, quiz and core tests probably move onto the same shared pieces in the same pass, such as the character, the Tip builder and the quiz builder, so nothing keeps its own copy.

No new test is needed. The existing tutorial tests are what must pin this down: the start and information pages, the beaker click opening its 3D view, the door, walking into the area to load StudyRoom_PC, the Korean titles, and the panel blocking world clicks. They should all pass unchanged on the shared builders.